The PNTS receive test only feeds hand-written IETS28P and IETS16P sample XML into the message processor. It never checks that a declaration we actually send gets a sensible answer from the local customs test server. It also never checks that the server's reply parses back into an MRN or into functional errors. So the sender, the server and the processor can drift apart and nobody notices.

Please make the test do a round trip through the local customs server. A valid declaration should come back accepted with an MRN, and one without an LRN should be rejected with error code 12.

Right now PNTS_RECV_acceptance_gives_the_MRN_and_a_rejection_its_errors builds two literal XML strings and passes them to PNTSMessageProcessor.processG2BMessage. One is an IETS28P carrying MRN 24HR1105100000017. The other is an IETS16P carrying errorCode 12. The test asserts only that the processor reads those fields back. That proves parsing of fixtures I wrote by hand. It proves nothing about what the local CustomsG2BServer answers when it receives a real IETS15 produced by PNTSMessageGenerator.SerializeToIETS15. The test also uses the "P" message variants, while the generator and server presumably deal in the "D" ones, so those are the paths worth covering.

I want the test to build a real declaration with NewSession, Setup and Declaration, as the neighbouring tests do. It should serialize that declaration as IETS15, pull out the IETS15D element, and hand it to the server's reply logic. That logic is a non-public instance method Reply on CustomsG2BServer. It appears to take the incoming message type and element and return the reply element, with the reply type coming back through a third parameter. I could stand the server up over its transport, but calling Reply by reflection keeps the test in-process and deterministic. I pass an object array so the out-style argument can be read back afterwards. I store the return value in slot 1, so each call yields the reply element and its type together. If Reply's signature differs from that, this needs a look.

For the accepted case I assert the reply type is "IETS28D-MSG.PNTS". Then I feed the reply XML back through processG2BMessage and check that the LRN stays HR26PNTS0001 and the MRN is non-empty. I should not pin an exact MRN, because the server probably generates it. For the rejection I clear d.LRN and also leave MessageSender unset. I expect the server to answer with an IETS16 that the processor turns into exactly one functional error, code 12, which is the same code the old fixture used for a missing LRN.

The test needs XDocument, reflection's BindingFlags and Func, so the file's usings may need checking. It should keep pinning that each reply round-trips through the processor, so the server's output and the processor's input formats cannot diverge silently.